Several achievement thresholds in the built-in achievement table are out of line with normal play. The star-collection goal, two oil-collection goals and the mortar-destruction goals ask for far more than players can realistically reach. The third mortar tier also has no target building or count at all, so it does not behave like a mortar achievement. Please rebalance these entries so each tier is reachable and steps up sensibly from the one before, and give the top mortar tier a real target.

The DBCFAchevementData constructor fills a fixed table of achievement records field by field. One record asks for 150 Star, two oil records ask for 1000000 and 100000000 Oil, and the mortar group, which uses DBuildingID 1003 per the existing comment, asks for 500 and then 5000 destroyed. The record that follows those two has DBuildingID and DBuildingNum both set to 0. Its resource fields are zero too, so it probably has nothing meaningful to track. The targets are simply too high, and the final mortar tier looks unfinished.

I only need to edit numbers in place; the table's structure stays the same. I lower the star goal to 100, the two oil goals to 250000 and 1000000, and shift the mortar tiers down. The old 500 becomes the middle tier, the old 5000 becomes the top tier, and a new, smaller 25 opens the series. The empty record gets DBuildingID 1003 with DBuildingNum 5000, so the three mortar entries form a 25, 500, 5000 ladder. Reusing the existing 1003 id keeps it consistent with the comment and the sibling entries, and I avoid adding a new field or record.

I still need to check whether reward fields such as Diamond on these records should scale with the easier targets, and whether any saved player progress compares against the old thresholds. I also want to confirm how the achievement logic handled a 0 building id before. A test should load the table and check that the three 1003 records have strictly increasing DBuildingNum values of 25, 500 and 5000. It should also check that the oil tiers increase and that no building-type record is left with a zero id.